The obsolete water-surface effects have no port or coverage yet. Ellie's common ripples should switch to flower ones only while the player's body is in a flower patch, and a cat should be ignored. After a teleport her trail particles should pause for one frame, while the excluded ones keep playing.

I am adding a test that runs the "watersurface" job and keeps only the output lines containing ": common", so the surrounding log noise doesn't matter. The job builds Ellie with common and flower ripple children and two particle systems, Trail and Glow, with Glow on the exclude list. It then drives the flower patch's setter by sending trigger messages, first with a cat's collider and then with Ellie's, and finally teleports her and runs one frame. Each step prints the active state of both ripple objects and whether each particle system is playing.

The test should pin the exact six states. A non-player body entering must leave the common ripples on. Ellie entering flips them to flowers and exiting flips them back. Right after the teleport the trail stops but the glow keeps playing. One frame later the trail is playing again. I'm matching whole lines so that a stray extra step, such as glow stopping or flowers staying on, fails loudly.